The WMS document code checks whether a rich box is read-only through two different nested edit-mode enums on RichBox, with different member names for the same meaning. Callers should use one shared edit-mode type so the read-only checks read and behave consistently.

Today the unit-of-measure handler skips the GetZboziInfo refresh when memoMJ is missing or when its EditMode equals RichBox.RichBoxEditModeEnum.Read. The expiry recalculation elsewhere instead masks EditMode with RichBox.ElementEditModeEnum.ReadOnly. Two nested enums mean the same state, and it is unclear which one EditMode actually returns. The plan is to move to a single top-level RichBoxEditMode with a ReadOnly member and point both call sites at it. I am not adding an alias on RichBox, because that would keep both spellings alive.

Here I keep the inequality test as it is, so only the enum reference changes. Whether EditMode can hold combined flags still needs a look, because the expiry check treats it as a bitmask. The remaining users of either old enum probably need the same update. A test should confirm that a read-only unit box does not trigger GetZboziInfo, that an editable one does, and that expiry is still derived from the production date when its box is read-only.